The OBVINOR controller still uses the old OBVINORDataType member names `AB` and `EE`. The shared HausarztPlus enum now uses different names, so the module no longer builds against it. The two document kinds need to keep the same behaviour under the current names: the mandatory-field checks and the per-type handling.

The controller switches on `_View.DataType` in two places. The mandatory check sends `AB` to `_MandantoriesAB` and `EE` to `_MandantoriesEE`, and any other value returns false. The later switch does per-`_Type` work, such as `Allergien`, only for `EE`, and does nothing for `AB`. The enum these cases refer to has moved on. `AB` corresponds to `eAB` and `EE` to `EB`, and other callers are being moved to `EB` as well; for example, the place that opens a new `OBVINORDocument` used `Einweisung`. I could add the old names back to the enum as aliases, but that keeps two names per value and hides the mismatch. Renaming the case labels keeps one vocabulary across modules.

Only the case labels change. The `_MandantoriesAB`/`_MandantoriesEE` lists and the branch bodies stay as they are, and the default still returns false. That matters because the enum now also has members like `ALL` and `ZRAD`, which fall to default. A test should check three things. An `eAB` view checks only `_MandantoriesAB`. An `EB` view checks `_MandantoriesEE` and runs the `Allergien` handling. Any other data type reports nothing as mandatory.